The radio-button groups on the simulator form share click handlers whose names point at a single button, not at the setting they control. Both the True and False polarization buttons call a handler named after "True". Both white-reference buttons call one named after "Paper". All four illuminant buttons call one named after "A", and both observer buttons call one named after "O2". Anyone reading the form or the event wiring could think only one button is handled. The handlers should be named after the property their group sets, with no change in behaviour.

Each radio-button group on this form sends one SetProperty message. It sends the group's property name with the text of the clicked button, so a single handler serves every button in the group. The wiring in the designer file already reflects that. m_rbDensityPolFalse and m_rbDensityPolTrue both hook m_rbDensityPolTrue_Click. The two density white-reference buttons hook m_rbDensityWhiteReferencePaper_Click, and the colorimetric ones hook m_rbColorimetricWhiteReferencePaper_Click. The colorimetric polarization buttons hook m_rbColorimetricPolTrue_Click. D65, D50, C and A all hook m_rbIlluminantA_Click, and O10 and O2 hook m_rbObserverO2_Click.

Behaviour is correct, since each handler reads (sender as RadioButton).Text and forwards it under the right property key. The trouble is the naming. The handlers probably took their names from whichever button was double-clicked first in the designer. A reader who sees m_rbIlluminantD65.Click wired to m_rbIlluminantA_Click could suspect a copy-paste mistake and try to "fix" it by splitting handlers, or lose time checking that D65 really sends "D65". Naming each handler after its group's property removes that doubt.

I'll rename the methods in the code-behind to m_rbDensityPolarizationFilter_Click, m_rbDensityWhiteReference_Click, m_rbIlluminant_Click, m_rbColorimetricObserver_Click, m_rbColorimetricPolarizationFilter_Click and m_rbColorimetricWhiteReference_Click. Each name except m_rbIlluminant_Click, whose key is ColorimetricIlluminant, matches the SetProperty key the method sends, so the name and the body agree. I'll update every designer subscription to match. I considered giving each button its own handler that passes a fixed string. That would duplicate logic the shared handler already covers well, and it would break the pattern of forwarding the button's Text. Keeping one handler per group is the simpler design; it only needs an honest name.

The renames have to be applied in both files together, or the designer file stops compiling. Every button in each group has to be repointed, including the ones named after the old handler, such as m_rbIlluminantA and m_rbObserverO2. I also need to leave alone the m_rbColormetricPolFilterFalse and m_rbColormetricPolFilterTrue control names, which are missing an "i". Renaming controls would touch far more of the designer code and any other references to them. I'll only change the handler they subscribe to. The density filter handler above these, which sends "DensityFilter", already seems to follow a sensible pattern, but its name still needs a check against the rest of the file.

It's worth searching the project for any other references to the old method names, for example code that subscribes or unsubscribes them programmatically. Any such reference would fail to compile and be easy to catch. The method bodies, the property keys and the use of the button text stay as they are. The form's runtime behaviour should therefore be identical.

A test, manual or automated, should check that each button still produces its expected message after the renames. Clicking any button in a group should send SetProperty with that group's key and the button's text. Examples are D65 producing ColorimetricIlluminant with "D65", False producing DensityPolarizationFilter with "False", and ABSOLUTE producing the matching white-reference key. Covering every button, not just one per group, confirms no subscription was dropped or pointed at the wrong group.